Several tests build a new game with the two partners Finn and Tide by repeating the same save-and-restart steps by hand, and the copies have drifted apart. I want one shared setup the tests use, so the starting state stays the same everywhere and is easy to change.

In HungerUntagsAPartnerAndALeaderWithPartnersHandsTheLeadOn the test calls Play.NewGame, finds the LevelManager's PlyerSaveData, saves Finn3 as male and Tide4 as female, both with colour FF0000, and then calls Play.Restart. The fight test ALeaderBackAsPartnerLeavesEachPartnersTreeOnItself copies the same steps but with the genders swapped and Tide in FFFFFF. I'll move these steps into one static helper on Play, next to NewGame and Restart, and keep the care test's values (Finn male, Tide female, both red). Both tests then call it. A shared base class or setup method would also work, but Play is already where game-flow helpers live, and these tests sit in separate classes.

Switching the fight test to the care values changes its partners' gender and colour. That test is about each partner's tree after the leader comes back, so these details probably do not matter, but I still need to check that nothing in the fight or tree logic depends on gender or colour. Nothing in the care test changes. The helper's comment should state the genders so later tests know what they get. Both tests should pass unchanged after they start using it.